Chest rewards in the reward overlay show the wrong chest graphics: when a chest of a given level arrives, the fallback skin is taken one step too high compared with how SetChestLevel treats levels. Chest, credits and content-item rewards need to show the right chest consistently.

When this view updates chest graphics for a level, it first applies a clamped skin from the downloaded set with `ElementAtClamped(level)`. It then applies the exact-level skin if one exists, and always finishes with `_defaultSkins.ElementAtClamped(level)`. The existing comment says plainly that this path, unlike SetChestLevel, does not subtract one. Chest levels are 1-based, so both fallbacks pick the skin meant for the next level up. Only the clamp at the top end hides this. I'll use `level - 1` in both places and reword the comment so it says levels are 1-based as in SetChestLevel. The exact-level lookup through `HasSkinWithLevel`/`GetSkinWithLevel` stays keyed on the raw level. Clamping still covers out-of-range values, including the level -1 that content items use.

The event import is also wrong. It treats `GalnoRex.EventsResponseVO.Event` as a namespace, but it is probably a type whose nested data classes are needed, so here and in the sibling files it becomes `using static`. The reward overlay now wires credits, chest and content-item handlers. A test should run a mixed reward sequence and check which chest texture is actually displayed, not only that something was shown.